When an HVM100 file holds several records, the translator gets some of them wrong. A record with the 53 start marker shifts the byte layout of every record after it, even those with the usual marker. StartTimeSeconds is never filled in. With dB units, the axis-weighted Aeq, whole-body A8 and merged averages are computed on the dB numbers as if they were linear. A merged hand-arm record keeps stale A8 figures. Each record should be read with its own layout and start time, and every derived figure should be correct in any units and integration, merged or not.

Today the search for the start-of-record marker sets FileVersionOffset to 1 when it meets a 53 and never sets it back to 0. Once one record uses marker 53, every later record is read one byte off, including those with marker 52. The fix is to decide the offset in the place that already checks setup.startOfRecord for 52 or 53: set it to 1 for 53 and 0 otherwise, and drop the assignment from the marker search. Each record then takes its own shift, which matches the intent of the old comment. While parsing the start time I also fill rec.StartTimeSeconds as seconds since GalneRo.Epoch. Nothing sets it now.

The larger problem is units. rec.AeqkX is Sum_X times OvAeqX, which is only right when OvAeqX is linear. In dB, multiplying a level by 1.4 is meaningless. The whole-body A8 code uses GetIndexedAeq directly in the same way. CombineEq does a time-weighted energy mean on whatever values it gets, so two dB levels are averaged as numbers. I want each of these to convert to m/s² first, do the physics there, and convert back with ConvertUnitsFromMps2. ConvertToMpss already exists, but it always passes IntMethod.None. For integrated data that gives the wrong base quantity, so it needs the record's integration as a new parameter, and the whole-body A8 caller has to pass it. CombineEq needs the record so it can convert both inputs and the result. I prefer this over special-casing dB inside each formula, because the conversion helpers already handle every unit and reference. Doing the maths in one base unit keeps everything consistent.

After a merge, the loop sums RunTimeSeconds and recomputes WholeBodyA8 for whole-body records, but does nothing for hand-arm figures. So A8X, PE_Sum and A8ExpX still reflect the first record's run time. I'll call GenerateHandArmA8Data on the merged record after the whole-body step. That call is not behind a mode check at the call site, so I need to confirm it guards for hand-arm mode itself, or at least that it does nothing harmful for whole-body records.

Edge cases: a file whose first record is 53 and whose second is 52 must read both correctly. This is exactly what the old sticky offset broke. Linear units must come out unchanged, because conversion to m/s² and back is then an identity. Integrated dB data uses a different reference, which is why the hand-arm test expects A8X in dB relative to 1e-8.

The tests should pin down three things. First, a two-record file with a shifted 53 record followed by a normal one gives each record's start time, run time, OvAeqX and StartTimeSeconds. Second, dB whole-body data gives AeqkX and WholeBodyA8 matching dB of the m/s² figures, both unmerged and merged, with the merged Aeq, Aeqk, VDV and A8 following energy and fourth-power combination in m/s². Third, a merged, singly integrated dB hand-arm record gets A8X, PE_Sum and A8ExpX recomputed from the combined level and the total run time.